When measurements are added to a point cloud during a scan, or removed by clearing or by undoing the last rescan, nothing outside the cloud learns about it. The 3D viewer cannot follow, so new measurements go unseen until the display is rebuilt. Whatever shows a cloud should be able to keep itself current.

Today Pointcloud keeps m_measurements behind a lock. It changes the list in three places: the method that adds one measurement, removeAllMeasurements, and the method that drops the measurements of the last rescan group. None of them tells anyone. The displayable wrapper being written for the viewer keeps a map from each Measurement to its DisplayableMeasurement. It has to refresh that map whenever the list changes, and polling would be clumsy. So I want a plain .NET event that passes the cloud itself. The wrapper subscribes to it in its constructor, calls the handler once to pick up what is already there, and unsubscribes in Dispose.

I raise the event after the lock is released. That way handlers can call back into the cloud, for example to read the current measurements, without running under the lock. The drawback is that the handler runs on whatever thread did the mutation. It should get a snapshot and reconcile against that, not rely on deltas. For the rescan removal I raise the event even when there was no last rescan. A spurious notification does no harm, because the handler only reconciles. A test should check that each of the three mutators fires exactly once and that the handler sees the updated list.